The creature's thinking code has a repeated guard: when `OrigName` is empty and `MyName` is set, it checks whether `MyName` is already one of the names in a `saying` list. That check needs an exact match. When the current name carries extra text after the listed name, such as a suffix, the guard misses it. The creature then behaves as if it were not yet in that state and can start the same reaction again. The guard should recognise any name that begins with a listed entry, in every place it appears, so these reactions stop re-triggering.

In this file the same block appears in a dozen branches. If `_root._Live.OrigName` is empty and `_root._Live.MyName` is not, it loops over the local `saying` array and sets `flag` to true when an entry matches. Right now the match is `saying[cc].Equals(_root._Live.MyName)`, a whole-string comparison. What happens after `flag` is set is outside the loop, but the intent is probably "we are already in one of these named states, so don't start it again."

The trouble is that `MyName` is not always exactly one of the list entries. It can be a listed name with more characters after it. In that case `Equals` is false for every entry, `flag` stays false, and the branch acts as though the creature were in some unrelated state. The visible symptom is probably a line or reaction restarting when it should be recognised as already running. Other spots in the project use the same pattern for begging, with `begNames`, and howling, with `HowlLab`. They have the same blind spot and need the same treatment, so the behaviour stays consistent everywhere `MyName` is compared against a list.

I'll turn the comparison around to `_root._Live.MyName.StartsWith(saying[cc])`. The argument order matters. I am asking whether the current name begins with a listed entry, not the reverse, so a suffixed `MyName` matches its base entry. I could strip the suffix from `MyName` first, or add every suffixed variant to each `saying` array. Stripping would require knowing the exact suffix format at every call site. Adding variants would make every list brittle and easy to let drift. A prefix test handles both the plain and the suffixed forms without touching the lists.

Edge cases need thought. An exact name still matches, because a string starts with itself, so nothing that matched before stops matching. The risk runs the other way. Any entry that happens to be a prefix of an unrelated name will now match that name too. An empty string in a `saying` array would match every non-empty `MyName`. The guard already skips empty `MyName`, but the arrays themselves still need a look to confirm no entry is empty and none is a strict prefix of a name from a different state. `MyName` itself can't be null at this point, since `Equals("")` has already been called on it. The `break` after setting `flag` stays, so the first hit still ends the loop.

Since the block is copied across all twelve branches, I have to change every copy the same way. Leaving even one on `Equals` would make that single reaction behave differently from the rest. I'll change each occurrence in place instead of pulling the loop into a helper. That keeps the edit mechanical, and it stays easy to compare with the matching begging and howling checks elsewhere.

A test should set `OrigName` empty and, for a given branch's `saying` list, cover three cases. With `MyName` equal to an entry, `flag` is true. With `MyName` equal to an entry plus a trailing suffix, `flag` is now also true, where before it was false. With an unrelated `MyName`, `flag` stays false. It should also confirm that a non-empty `OrigName` still skips the check entirely, and that the same three cases hold for `begNames` and `HowlLab`.